In the shortcuts configuration dialog, the button held in the `discardButton` field still carries the control name "cancelButton". Anything that finds controls by name, including the designer tests, has to use a name that does not match the field or what the button is for. The runtime name should match the field, and the tests should look the button up by that name.

In the designer code, the `discardButton` field has its `Name` set to "cancelButton". This is probably left over from an earlier name. The dialog tests look up controls by their runtime name with `C<Button>(...)`, so they currently ask for "cancelButton". They use it to press the button and to pump until it is enabled again after saving shortcuts and after discarding a pending pick. I am changing the `Name` in the designer to "discardButton" rather than renaming the field back, because the field name already says what the button does. Its `DialogResult` stays `Cancel`, so closing behaviour is unaffected.

After the rename, every lookup of "cancelButton" in the tests fails, so those calls switch to "discardButton". That covers the pump after `saveShorcutsButton`, and the click and pump in the discard step. Any other code that finds this button by its string name still needs a look. The tests should keep checking that discarding after picking vkF7 for MeasureAngle leaves its ID null, keeps Pan at Ctrl+F4, and leaves the single Print item in place.